The debug panel controller carries redundant noise. The saved settings are loaded with explicit float casts that the slider assignment does not need, and each change handler copies the slider value into a throwaway local before passing it on. Nearby code has similar leftovers, such as an unused acquired-count read in the library list. I want these tidied so the code reads directly, with no change in behaviour: same defaults, same truncation to whole numbers, same values reaching UserInfo.

In the setup method, the stored values for "countTime" (default 60), "upCount" (default 1) and "useCount" (default 1) come back from PlayerPrefs.GetInt as ints. They are cast to float before being assigned to the slider values. An int converts to float implicitly in C#, so the cast adds nothing. I can drop it and the assigned values stay the same. Because the listeners are attached first, loading still pushes any differing saved value into UserInfo. That order is untouched, and so is the Close call that hides the panel.

Each of changeRecoveryCount, changeRecoveryTime and changeUseCount reads the slider value, truncates it with an int cast into a temporary, and hands that to setUpCount, setcountTime or setUseCount on the UserInfo singleton. I can inline the cast into the call. The truncation must stay explicit, because a float won't convert to int implicitly and the existing comment says a fraction is dropped, so 2.7 becomes 2. That comment still fits once the cast sits inline.

In LibraryViewController, the aquiredCount read from PlayerPrefs is never used, so it can go; I should still check nothing else relies on it. A test would set fractional slider values and check that UserInfo receives the truncated ints. It would also confirm that with no saved prefs the sliders start at 60, 1 and 1.